The table test still reaches the global event notifier through `RenteZo<GlobalEventNotify>`, while the game code now accesses its singletons through `MonoSingleton<T>`. The test should use the same accessor so it builds against the current code and listens on the same notifier instance the games post to.

Right now the table test subscribes to GAME_MESSAGE on `RenteZo<GlobalEventNotify>.GetInstance()` and collects posted data into a list before opening the room. The game roots (Game12, Game17, Game18, UIGame25Root, and Game25Message) are moving their calls for GlobalEventNotify, LobbyManager, LoginManager and LocManager over to `MonoSingleton<T>`. That includes the AddEventListener and RemoveEventListener calls, and Game25Message's PostEvent. The unclear `RenteZo` name is probably being retired altogether, and once it is, this test would stop compiling. If the old accessor somehow survived alongside the new one, the test could end up listening on a different notifier from the one the games post to.

The fix is the same one-line swap here: call `MonoSingleton<GlobalEventNotify>.GetInstance()` with the same key and handler. I don't want a local alias or shim, because that would keep two names for one singleton. Other tests and harness code probably still reference `RenteZo` and need a look. The test's assertions stay as they are. It should still show that messages posted after entering the room reach the listener.